The lead window tests open a saved test lead the same way in several places: create lead 7 "Beta Spa", optionally linked to an account, open the window, then open the lead through the selection dialog. The fields tab tests, the actions tests, the FRMCRLEAD_T tests, the contact tests and several tests in the main lead test class each repeat this, with small differences in which extra fields get filled in afterwards. Those copies drift apart and are tedious to maintain. I want one shared way to get an opened test lead, with the same data everywhere, that works for both lead windows.

Right now FRMCRLEADCampiTest has its own private LeadAperto. It calls FRMCRLEADTest.LeadDiProva(7, "Beta Spa", lConto), opens the window with ApriFinestra(oApp), runs FRMCRLEADTest.ApriLead(wnd, 7) and returns the window. FRMCRLEADAzioniTest has a near twin that also runs an UPDATE to set le_email, le_website and le_indir. FRMCRLEAD_TTest has a third copy that always links account 1001, sets website and email, and opens "FRMCRLEAD_T". FRMCRORGATest's ConIlContatto and several tests in FRMCRLEADTest (L6, L7, D1_L5 and others) inline the same three steps. The duplication comes from each class growing its own setup, and the per-class UPDATEs show the base lead data was never quite enough.

I'll put a single public shared LeadAperto in FRMCRLEADTest, next to LeadDiProva and ApriLead. It takes oApp, an optional lConto defaulting to 0, and an optional form name defaulting to "FRMCRLEAD". It returns Object. FRMCRLEAD_T is a different window class, and ApriLead already takes its window as Object, so that keeps one helper for both windows. I could make it generic over the window type instead, but that would mean threading a type parameter through ApriFinestra. Keeping the return type in line with ApriLead is simpler. Callers assign the result to a typed local: FRMCRLEAD in most places, and the FRMCRLEAD_T function's return type in that class. That probably works the same way the existing typed assignments from ApriFinestra already do, but I want to confirm the project's conversion settings accept it.

Instead of patching fields afterwards, I'll have LeadDiProva itself insert le_indir 'Via Roma 1', le_email 'info@beta.example' and le_website 'www.beta.example'. Then the Azioni and FRMCRLEAD_T helpers disappear completely, or shrink to a one-line delegation in FRMCRLEAD_T, which keeps its fixed account 1001 and form name. The values match the ones those UPDATEs used to write, so the Azioni expectations still hold, such as the web address opening as http://www.beta.example.

The edge case is the side effect on everything else that calls LeadDiProva. Every lead it creates, not just number 7, now has an address, e-mail and website. Any test that reads those fields expecting blanks, or that compares written rows, needs a look. That includes the Campi tests, which previously got a lead without them. The default lConto of 0 still gives an unlinked lead, and L24_L26 passes 1001 to check the payment and delivery terms shown from the account. The default form name keeps every existing FRMCRLEAD caller opening the same window as before.

In this file the change is mechanical. I remove the private LeadAperto, and every call becomes FRMCRLEADTest.LeadAperto with the same arguments. That covers the zoom tests, the rejected-value test, the out-of-range save test, the account-linked test, the read-only test and the social posts test. In FRMCRLEADTest, the inline LeadDiProva, ApriFinestra and ApriLead sequences collapse into LeadAperto(oApp). ConIlContatto in FRMCRORGATest does the same.

No new tests are needed. The existing suites are the check, and they should all pass unchanged in what they assert. The Azioni web and e-mail tests confirm the new insert columns. The FRMCRLEAD_T tests confirm the form name parameter really opens that window. The Campi tests confirm that the extra filled fields don't disturb the zoom and validation behaviour.